The shipment summary labels the invoice value line "Фактурна стойност", but it shows the insurance value instead. When the two amounts differ, or only one is set, the summary shows the wrong figure or says "НЕ Е ПОСОЧЕНА". The line should show the actual invoice value with its currency.

Right now the invoice string starts as "НЕ Е ПОСОЧЕНА". It is replaced only when governor.Fin.InsuranceValue is greater than zero, and then it prints InsuranceValue formatted to two decimals, followed by InvoiceCurrencyCode. So both the check and the printed number use the wrong field. The currency comes from the invoice, but the amount comes from the insurance. This looks like a copy-paste slip from the insurance block just below. The fix is to use governor.Fin.InvoiceValue for both the check and the format argument, and keep the null handling of the currency code as it is.

I leave the insurance block that follows alone, because it builds its own string. A test should set InvoiceValue and InsuranceValue to different amounts and check that the invoice line shows the invoice amount. It should also check that a zero InvoiceValue still gives "НЕ Е ПОСОЧЕНА" even when insurance is set.